Message interest lists in our net proxies, such as ArenaProxy and ArmyFlagProxy, wrap every NGPlayerProtocol message ID in an explicit (int) cast. The protocol IDs are plain integers now, so the casts are noise. Declaring interests should read cleanly as a list of protocol IDs, and the set of messages each proxy subscribes to must stay exactly the same.

ArenaProxy builds mListMSGInitersts, a List<int>, from eight NGPlayerProtocol members, each cast with (int). The casts would be needed if those members were enum values. NGPlayerProtocol probably exposes int constants now, which would make the cast redundant. Other enum-style casts in other files may still need a look. I'll drop the casts and keep each entry as written. I won't add a helper or convert a whole enum at once: the members go into a List<int> and get compared against incoming message IDs, so bare ints are the simplest form. The same cleanup applies to ArmyFlagProxy's REQ_LEAGUE_UP_FLAG entry, and probably to other proxies too.

The risk is a member that is still an enum. Without the cast the code would fail to compile, so the build will catch it. If a constant's value differs from the old enum value, routing would break without any error. A test should check that each proxy's ListMSGInterests returns the same IDs, in the same order, as before. The misspelled field name mListMSGInitersts stays as it is, to keep the change small.